The method that encodes an index/value pair into three sized UDP packets is cluttered. Every local is declared at the top with a throwaway initial value, such as a one-byte array and empty strings. The index parameter is copied into a redundant alias. This makes the nibble-packing logic harder to follow than it needs to be. Tidy it so the intent reads clearly, and keep the bytes sent exactly as they are.

Right now the method declares packet as a one-byte array, three strings as empty, and indexText as a copy of index. Each of the first four is then overwritten before it is read. The dummy initial values imply a state the code never uses. The indexText alias makes a reader wonder whether index is changed somewhere, and it isn't. I'll declare each local where it first gets its real value and use index directly. valueHex stays a single variable because it is deliberately reassigned to hold the low-nibble pair. The same goes for crcHex, which goes from decimal text to padded hex. packet is declared at its first real size and then reassigned for the second and third sends. I'm not extracting helpers or reworking the string-based hex handling. That would risk changing behaviour, and the existing comments about the 0–255 value range and the one-byte CRC assumption should stay next to the code they describe.

This is a pure cleanup, so the things to check are unchanged semantics. index is still parsed twice, once for crcInput[1] and once for the 296-offset packet. The parse order and exception paths inside the try are the same. SendUdpPacket still receives true only on the first call. A test should capture the three packet lengths for a few index/value pairs, including value 0 and 255. It should also include a CRC whose hex has a leading zero, to confirm the padding path. The lengths must be identical before and after. The same kind of redundant-local cleanup probably applies in the neighbouring window code too.